The main screen built for gameplay tests is missing pieces the real game has. The side menu has only the free-chest button, so the settings/share choice, the offerwall button and the bomb strike button behave nothing like the game. The avatars page has no view. The leaderboard's close button does nothing. The cannon starts with its double-hit indicator showing. The main menu view also brings in a second main menu controller. The built screen should match the game on these points, so tests of the side menu and leaderboard check real behaviour.

Today AddGameplayViews builds the main menu's view from the inactive "MainMenuView" object and points its _mainMenuController field at the context's controller. It then adds the free-chest button to "sideMenu", and builds the attack view by adding CannonAnimations to "Cannon" and switching it on. The leaderboard content gets its LeaderboardView and row templates. Nothing else in the side menu, the avatars page or the leaderboard's close button gets a component. Those objects probably sit in the hierarchy as bare transforms with no behaviour.

The duplicate controller comes from the menu view's own children. Under "MainMenuView" there is a "mainMenuController" object, and it probably carries its own MainMenuController. That leaves two controllers in the scene, even though the view is already wired to the context's controller. I will destroy that child immediately, before the view is switched on, so it never wakes up. Setting it inactive would also keep plain FindObjectsOfType checks and its Awake from counting it, since those skip inactive objects, but destroying it leaves nothing behind. I also want the test to assert there is exactly one MainMenuController.

For the side menu I will add a small helper, AddSideMenuButtons, that puts the real components onto their children: SettingsButtonVisibilityController on "SettingsButton", ShareGameRegionVisibilityController on "ShareGameRegion", MenuOfferwallButtonView on "OfferwallButton" and MainMenuBombStrikeButton on "BombStrikeButton". Only one of settings and share should survive, chosen by the login's share flag. In the default test login the settings button and the offerwall button probably end up removed, while the share region stays and the bomb strike button stays active. I should check that against the default login data and not assume it. I call the helper after the free-chest button is set up, on the same "sideMenu" transform. The avatars page gets MyPirateAvatarsView on "MyPirateAvatars". That view probably injects IncentivePirateAvatarRewardSequenceSignal, so the signal also needs a singleton binding in the context's signal bindings. Without it the injection would fail when the view wakes.

For the cannon I will stop chaining the calls. I will keep a reference, add CannonAnimations, and turn off "multiplierIndicator" before activating the cannon. That way the double-hit indicator starts hidden when the animations component first runs, instead of being visible until something else hides it. Hiding it after activation could cause a frame where it shows, or clash with state CannonAnimations reads in Awake or OnEnable.

For the leaderboard I will give its "closeButton" child a Button and wire onClick to the view's OnCloseLeaderboardClicked. That matches how the free-chest button is wired by hand to its handler. The alternative is to let a prefab-style serialized listener exist, but this builder has no serialized listeners, so an explicit AddListener is the only way the click reaches the view.

The tests should pin down each outcome. After opening the side menu: a single MainMenuController exists, "sideMenu/SettingsButton" and "sideMenu/OfferwallButton" are gone, "sideMenu/ShareGameRegion" remains, and "sideMenu/BombStrikeButton" is active. The existing leaderboard test should go on to click the close button and wait, within a frame bound, until the top wood bar reports it is no longer open. Its name should also say that it now checks closing. The cannon's hidden indicator is worth a look too, if an attack test already reaches that view.